Every connection class (Present, Receive, Clear, Invite, Request, BoxReceive) keeps its own private copy of the same helper for reading a parameter, returning an empty string when it is missing, and ConnectionManager reads parameters its own way. The reading should live in one shared place, so that null dictionaries, missing keys and null values are handled the same way everywhere.

In PresentConnection, GetParameter is a private static method. It returns the dictionary's value for a key, or string.Empty when the dictionary is null, the key is absent or the value is null. The same method body appears in ReceiveConnection, ClearConnection, InviteConnection, RequestConnection and BoxReceiveConnection. DicSafeInput already handles writing into a screen's parameter dictionary without throwing, so the matching read belongs there as a public static Get with exactly the same semantics. I prefer that to moving the helper into ConnectionBase, because ConnectionManager.GetIndex needs the same read and is not a connection.

In Present, the PresentRequestID check against string.Empty has to behave as it does today: the field is sent only when the value is non-empty. GetIndex currently passes a null value straight to TryParseToIntWithDefault. After the change it would pass an empty string, which should probably still give -1, but I need to check how that parser handles empty input. Each class can drop its helper. The using for Dictionary probably stays, because the method signatures still take one. Tests for Get should cover a null dictionary, a missing key, a null value and a present value.